This game-logic file for the TaiLa ShiLian (Tai La trial) and ready-dialog flow still uses the old `UIEventType.Eg_*` identifiers when it fires and unregisters UI events. The rest of the UI layer now sends and listens on the unified `EventType` set, so these calls no longer match what the listeners expect and the file does not line up with the codebase. I want the side-score update, the rank-kill notice, the first-win award tag and the ready-dialog unregistration to go through the same event identifiers the rest of the UI uses, so the views are notified as before.

Today four calls in this file still use `UIEventType` constants. The one-shot ready-dialog listener unregisters with `UIEventType.Eg_ReceivePlayGameMessageEvent`, but the line right after it already uses `EventType.KuaTianEvent`. The score, rank-kill and first-win network callbacks execute `Eg_TaiLaShiLianUpdateSideScore`, `Eg_TaiLaShiLianRankKill` and `Eg_TaiLaShiLianShowFirstAwardTag`. The other files being changed move to plain `EventType` as well. Some drop fully qualified prefixes like `Server.EventType`, `Game.Event.EventType` or `Framework.EventType`. Others add explicit `(int)` casts where enum values are compared with ints. So `UIEventType` should not stay in use here either.

The right fix is to point each call at the `EventType` member the receivers are probably registered under. Some names are not a one-to-one rename. The score update becomes `TaiLaShiLianSceneInforSideSorceChangeUI` and rank-kill becomes `TaiLaShiLianSceneInforSideRankSkillChangeUI`, so I still need to check that the views handling these actually register those exact names. Otherwise the score panel goes silent without any error. `ReceivePlayGameMessageEvent` also has to match whatever member the registration side uses, or the unregister call does nothing and the one-shot handler stays attached.

I am also adding `using Server.Tools;`. My guess is that this namespace makes these `EventType` members resolve here, but I should confirm that this `EventType` does not become ambiguous with another type of the same name already imported. Payloads stay the same: `rsp` still goes out with the rank-kill and first-award events, and the side score still goes into `dictSideSorce` before the event fires. A test should check three things: a side-score push refreshes the scene-info UI, a rank-kill push reaches its view with the message, and returning to an allowed map removes the ready-dialog listener only once.